When a program slot is activated, the cache is filled only with the program control variables that are missing. Writing the new slot's pointers makes the instrument load the selected scope records into RAM. The control items of those records are never read first, so change detection and program-name lookup for the new slot's RAM view can run against values the cache does not hold. The needed record data should be read beforehand.

Today EnsureSufficientProgramSetupAsync reads the variables in `variables` that the cache lacks and stops there. Its comment says the variables to write are RAM variables and need nothing read. That misses something. Once the pointers are written, the instrument loads each selected scope record into RAM. The RAM view of the new slot then reflects those records' control items, so change detection needs their current values in the cache.

To find which records are selected, I cannot use the cache as it is, because it still reflects the old pointers. So I build a scratch container with MemoryMapManager.CreateMemoryMapContainer and copy the cache into it (CopyFrom with false). I apply `variables` on top with CopyTo, then ask Ram(newSlot).ScopeSelections what the new slot would select. Working on a copy keeps the real cache unchanged before the write. Selections whose Record is null select nothing and are skipped. For each remaining selection I take the ControlVariable of every control item in cache.Scope[scope, record]. I keep only those where HasAllValues is false, and I call ReadAsync only if any remain. This second read has to come after the first, because the pointers may depend on variables fetched there. A test should show that activating a slot whose pointer selects an uncached record reads that record's control items, and that an already cached record causes no extra read.